The memo editor form is mostly inert. Its layout code doesn't run when it opens or is resized. Edit > Find, Replace and Find Next (F3) do nothing. OK and Cancel don't close it, and OK doesn't report that the text was accepted. The font dialog opens without the memo's current font preset. I want it to work like a normal text editor. Find should select the next match, or the previous one when searching upward, with or without matching case. Replace and Replace All should work, and a miss should be reported. OK should mark the memo as changed and close, and Cancel should just close.

The Load and SizeChanged procedures of frmMemoTxtBox are written but have no Handles clause, so nothing wires them. The buttons in the strip below Panel1 are never placed, the undo buffers are never seeded, and the form has no constructor of its own. I add Handles MyBase.Load and Handles MyBase.SizeChanged. I also add a Public Sub New that calls InitializeComponent and creates the images object the form uses, so a caller such as a test can construct the form with New. Before this, the designer part probably supplied the constructor; I need to check it for a duplicate before building.

Find, Replace and Find Next have menu items but no click handlers. FindClick already exists and takes "Find" or "Replace", so those two menu handlers only forward to it. Find Next is the real work. If F3pres_ is false, no search has been set up yet, so it opens the Find dialog. Otherwise it acts on FindMode_. Mode 0 selects the next match. Mode 1 replaces the selection if it already is a match; if not, it first finds one and replaces that, then selects the following match. Mode 2 replaces every match. When FindFound_ ends false, a message box titled with the form's caption says the string can't be found. For Replace All I use VB's Replace with CompareMethod.Binary or Text, because String.Replace has no case-insensitive overload here. I check IndexOf first so an absent string counts as not found and the text isn't reassigned for nothing.

Upward search is where I need to be careful. I put the direction logic in FindNextMatch. Going down, IndexOf starts at SelectionStart + SelectionLength, so the current selection is skipped. Going up, LastIndexOf treats its start index as the last character a match may use. Passing SelectionStart + FindString_.Length - 2 therefore allows only matches that start strictly before the selection. I clamp that to TextLength - 1 because a caret at the very end would otherwise overrun. I skip the search entirely when SelectionStart is 0, since the index could go negative and nothing lies above. On a hit I select the match and record FindLast_.

OK sets Changed and closes, and Cancel just closes. Load now also fills MemoFontName, MemoFontStyle and MemoFontSize from rchtbMemo.Font, because FontClick presets the dialog from them and they are otherwise empty. The style is stored as FontStyle.ToString, for example "Bold, Italic", so I add FontValue to parse that text back with Enum.Parse. I also add menu_Popup, which enables each Edit or context menu item according to whether its toolbar button's Tag is "1". Its table has one entry per menu item, in menu order, with Nothing for separators and Select All. Whatever calls menu_Popup from the Popup events still needs a look, and the table must match the menu's real item count, or indexing runs past it.

Option Strict is evidently off, since the IIf results convert to StringComparison and CompareMethod implicitly. I'll leave that as is rather than rework the file.

Tests should pin the selection positions exactly. On "one two one", Find "one" selects 0 with length 3, and F3 then moves to 8. On "One two one two", case sensitivity changes a downward hit from 0 to 8. Upward from 15 for "two" gives 12, and from 12 gives 4; upward "One" with case from 9 gives 0. A miss shows the box titled with the memo's caption and leaves no selection. Replacing "one" with "1" yields "1 two one" with the next match selected at 6. OK must set Changed and hide the form.